Exporting a grid to Excel does not work when the application runs under Mono. There, a COM class cannot be started by its CLSID, so the Excel instances are never created. The export should start Excel the same way on Mono as on Windows. The existing file fallback for machines without a spreadsheet application must keep working.

Right now the export builds two Excel instances, xlApp and oxlApp, by calling Activator.CreateInstance on Type.GetTypeFromCLSID with the Excel.Application CLSID, then casting the result to Application. Mono cannot start a COM class from a CLSID that way, so the export fails at instance creation. I'll construct both instances with new Excel.Application(), which goes through the interop class directly. That should work on both runtimes. The objClassType lookup by ProgID stays where it is. The workbook is still built in oxlApp, and only that instance is made visible at the end. Creating the instance is still the step where a missing spreadsheet application fails, and the existing catch with its file fallback should still handle that. I'll update the comment to say so and to explain why the classes are created directly.

One thing I need to check is whether that catch matches the exception the direct constructor throws on each runtime, or only the COM "Class not registered" case. To test this, I'd run the export with Excel present and confirm a visible workbook opens. I'd run it again without a spreadsheet application and confirm the file fallback is used.